This calibrator file carries small bits of needless indirection. It has an alias for the coordinate-system type, and it wraps a single device-activation stream in a merge. That makes the code harder to read. Please clean it up so it reads plainly, with no change in behaviour.

Right now the file declares `CCSystem` as an alias for `VisionCommon.CoordSystem`. It uses that alias in only one place, the call to `DenormalizeAngleDirection` before the circle fit. `VisionCommon` is already imported, so the alias adds a second name for the same type and nothing else. I'll drop the alias and call `CoordSystem.DenormalizeAngleDirection` directly. One thing needs a look first: `_CalRecipe.CoordSystem` is a member of the recipe, so I have to confirm the bare name `CoordSystem` inside this class resolves to the static type and not to some member of the calibrator. If the class has a member with that name, the short form would break or change meaning.

The device observable passes just one source, the "AURORA_SYS_DEVICE_ACTIVATED" stream, to `Observable.Merge`. Merging a single observable gives back an equivalent stream, so I'll use the `AsObservable` result directly. The filter on camera id and the recipe-existence check further down stay the same. The `System.Reactive.Linq` import probably stays because other operators still need it. No new test is needed beyond the existing ones. A reload on a matching activation and the theta-origin result should both come out unchanged.